Notification display durations use vague names such as Long, Normal, VeryLong and Default, so whoever reads a call site can't tell how long a toast will stay up. Call sites should state the actual duration plainly, so it's clear and consistent across plugins.

In the parameter-set import code, both the "Opened file" success toast and the "Error during parameter import" warning pass new DisplayOptions(DisplayDuration.Long). The DisplayDuration member names are being replaced with names that say the actual time. Judging from the other call sites, Long maps to For30Seconds, Default and Normal map to For5Seconds, and VeryLong maps to For1Minute. Once the old members are gone, every caller has to move over, this file included. I'm keeping the behaviour the same, with both calls here still lasting what Long lasted. Choosing different durations per notification would be a separate decision.

I probably should not keep the old names as obsolete aliases. That would leave two spellings for the same value, which is the confusion this cleanup is meant to remove. The rename is mechanical here, and the showNotification guard and the per-errorId message building don't change. The enum definition and any other remaining references still need a look. A test could check that each renamed member maps to the same timeout its old counterpart had.